The job tests keep reading a dialog's or widget's label the long way: a reflection lookup of the private field, a cast to UnityEngine.UI.Text, then .text. This happens in the social tests (moves-full dialog, happy point rows, gift titles, ranking reward notice, relay points message) and in the shop tests. The session tests already have a short local helper for exactly this, but nobody else can use it. I want one shared way for every test class to read a label's text, so the assertions read cleanly and stay consistent.

Today each social test that checks on-screen wording reaches into the component with Play.Get, casts the result to UnityEngine.UI.Text, and takes .text. The same expression appears wherever a label is checked: the "Your moves are full" title and description on the MenuDialogDecide, the m_HappyPointText of each HappyPointDataDisplay before int.Parse, the gift's m_TitleText, the ranking reward notice, and the relay's "Your team got 1 points." message. The shop tests repeat it for "Not enough Gacha tickets." SessionJobsTests already gave the pattern a name, a private static TextOf(object, string). Because it is private to that class, the other classes could not use it, and the cast got copied everywhere else.

The fix is to move that helper into the shared Play static class, next to Get, which it builds on. It goes there as a public static TextOf with the same signature and the same body, plus a one-line doc comment like the one on Get. Then I delete the private copy in SessionJobsTests. If I kept it, its calls would resolve to the private member first, and there would be two definitions to keep in step. Its call sites stay as they are, since they now find the shared one. I am probably right that the test files import Play statically, because Get is called without a qualifier. The session tests still need a check that they compile once the local version is gone.

I considered a generic helper that returns the component or takes a type parameter. But every call site only wants the string and always casts to UnityEngine.UI.Text, so a plain string-returning helper matches the existing local one and keeps the replacements mechanical. I am not changing behaviour. The helper still throws an InvalidCastException if a field is not a Text, for example a TextMeshPro label. It still fails through Get if the field name is wrong, just as the inline code did. The happy point case still parses the returned string with int.Parse, and only the inner expression shrinks.

The edits in the social tests are direct substitutions in five places. In the moves-full check the tuple of two casts becomes a tuple of two TextOf calls. In the relay check TextOf wraps WaitFor<MenuDialogDecide>() directly, so the dialog is awaited exactly as before. The shop test's gacha ticket check gets the same treatment. Other test classes may also hold inline casts and still need a look.

For verification, these tests themselves are the check. The same assertions should pass with the same expected strings and numbers. The compile has to show that SessionJobsTests binds to Play.TextOf with no ambiguity. No new test is needed, because behaviour is unchanged by design.